The player's level-start entry point and some of its state have misspelled or meaningless names. The method is spelled "SatrtLevel", its weather argument is called "rmd", and the drift skid-mark flag reads "IsShowBarkeEffect". Code that starts a level has to call this misspelled method, and the caller's own local for the rain roll is called "one19", so nothing at the call site says that the flag means rain. Please give these clear, correctly spelled names, so the Spawner calls a readable StartLevel and the rain-flag intent is obvious. Gameplay must not change at all.

Right now the Player starts a level through SatrtLevel(Level, DifficultyMode, bool rmd). It sets the game state to Wait, resets speeds, calls Init(level), and then passes the bool straight to SetCarLight. The Spawner rolls Random.Range(1, 4), which gives 1 to 3. On a roll of 3 it turns on RainDrop, drops the directional light intensity to 0.08, and sets one19 to true. So the bool really is "it is raining", and the headlights follow it. None of the names say that. Separately, IsShowBarkeEffect gates the single skid-mark instance per drift and is cleared in SetBrakeNull only when _brakeMap exists. The misspelling makes that drift logic harder to search and read.

This is a pure rename: SatrtLevel becomes StartLevel, rmd becomes isRain, one19 becomes isRain at the call site, and IsShowBarkeEffect becomes IsShowBrakeEffect everywhere it is read or written. That covers the drift branch, the off-road branch, the not-drifting branch, SetBrakeNull, and the comment that names it. I could instead keep SatrtLevel as a forwarding wrapper for compatibility. But it is a public method on a MonoBehaviour, and the only caller I know of is the Spawner, so a wrapper would just keep the typo alive. I still need to search the project for any other SatrtLevel callers, and for any UnityEvent or SendMessage bindings that refer to it by string, because the compiler won't catch those. The skid-mark field is private, so renaming it affects only this class.

No behaviour should move. The rain probability, light intensity, SetCarLight argument and skid-mark lifecycle all stay the same. A check should confirm that a rain roll still turns the car lights on, and that a drift still creates exactly one skid mark and detaches it when the car leaves the road or stops drifting.